When an ONVIF reply arrives with no response body, the control stalls. The "all replies received" callback never fires, so the screen waits forever. The policy-ID reply handler can also crash on an empty reply. Every reply should count, empty or not.

In onLoad, a reply whose GetResponse() yields null hits the early return. That happens before the pending count drops, so the done callback never runs. The comment above the method even records this. The fix is to skip only the foreach over child nodes when data is null and let the rest of the method run. That rest is probably the part that decrements the count and fires done. I still need to check that it does not touch data. I keep the change as a guard on the loop rather than copying the decrement into the early-return path, so there is only one place that counts replies.

The policy-ID handler dereferences Operation and the result of GetResponse() without checks, so an empty reply throws. Null-conditionals there let data become null, and the existing data != null check then simply skips the callback. I'll update the onLoad comment to match. A test should feed a VOOnvif whose response is null and assert that done fires once all replies are in, and that the policy handler neither throws nor calls back.